Three document-loading problems need fixing, and each needs a regression test. First, when an advance invoice's lines are read from its order, the quantity must be in the invoice customer's unit, whether or not the document-value-from-TraNag setting is on. Today another customer's unit attribute interferes. Second, an invoice whose debit note has no printout configuration must still load with that note, and the user should get a warning. Third, a reminder must keep the reminder template even when a correction invoice carries the same document number. It must not pick up the corrections template or raise a message.

For advance invoices, the query behind the line readers first sets @atr from the GP_Jednostka_miary attribute. That lookup joins Atrybuty to KntKarty but never restricts it to the invoice's own customer. With one customer holding the attribute this works by accident. Once a second customer has it, the scalar subquery probably returns several rows and fails, or at best reads the wrong customer's setting. The fix is to tie the attribute lookup to the TraNag customer of the invoice being read, which is what "the customer's unit" means. I am not dropping the attribute lookup or defaulting it. The basic/alternative switch is a deliberate per-customer choice and has to stay.

The test sets up exactly that collision. It sets ZaE_PrzeliczL to 2 on the lines of order 501. It gives customer 1 (ALFA) 'Alternatywna' and customer 2 (BETA) 'Podstawowa', with both rows under attribute class 8. Read through the order, the 10 units at 1:2 must come out as 5. Both pobierzPozycjeFaktury and pobierzPozycjeFakturyZZamowieniami are checked, under both values of wartoscDokumentuZTranaga, because the branch I am fixing sits behind that flag. The other path should agree as well. The quantity comes back as a string, so I parse it with the invariant culture. The finally block restores the flag and the multiplier and deletes the class-8 attributes, so later tests see clean data.

For the invoice with a note, pobierzDaneOFakturze currently looks up the printout configuration for each note. If that lookup finds nothing, it probably aborts the whole load. A missing configuration is an administrator's gap, not a reason to hide the invoice. So the loader should report it through Dialogs.Message and carry on. The test moves the 2832 configuration aside by negating w_gidtyp_dok, then restores it. It asserts that note 201 is still the single note. It also asserts that the message starts with "Brak konfiguracji WYDRUKU dla typu dokumentu = 2832". I capture the message through the Dialogs.Message hook rather than a real message box.

For reminders, pobierzDaneOUpomnieniu probably resolves its template through a lookup that also matches TraNag rows by number or id. An inserted FSK-4/26 correction with GIDNumer 202 and type 2041 then wins, and the corrections template is chosen or a message fires. I want the reminder path to use only reminder data. The test asserts szablon is "Upomnienie" and that no message was raised, and then deletes the inserted TraNag row.

Alongside these, other places need changes too. The template picker should tolerate an empty list, both when selecting an item and when saving. IntroChooseModule has to keep its tryb and ai arguments. The reminder's correspondence address also needs checking in the export test.